The scripted player sometimes taps too soon after a previous tap. The game ignores any tap that comes within 0.25 s of the last one, so those throws are lost and the scripted runs go wrong. Each throw should land a tap the game actually accepts.

Today Throw waits on RunUntil for game.gamePlay, game.playerCarrying, and for barScript.CheckHit on the arrow's position to equal the wanted hit. Then it taps. Touch holds a finger down for 0.1 s through Run(0.1f) and clears it. Nothing tracks when the last tap happened. Two throws in a row can therefore come inside the game's 0.25 s cooldown, and the second tap is silently dropped. I could pad every throw with a fixed Run delay, but that wastes time and lets the cursor drift off the target state. Instead I'll keep a static lastTouch, starting at -1f so the first tap is never blocked. Touch records Time.time when it starts. Throw then adds Time.time > lastTouch + 0.26f to its wait condition, putting the margin just past 0.25 s.

Since the gap is folded into the same RunUntil as the hit/miss check, the cursor condition is still true at the moment of the tap. Touch stamps its start time, not its release time, so the gap is measured from the start of one tap to the start of the next. I assume the game's cooldown counts the same way, but that needs a check. The doc comment should state the wait. A test should fire two throws back to back and confirm that both register.